The wing store still has no real handling of the parameter workbook kept beside each Rhino document. It must attach the workbook and read the wing parameters, keep following sheet edits, carry the workbook along when the document is saved under a new name, and release Excel cleanly when the document closes. Callers such as the scaling command also need to know whether a recompute actually produced a wing, instead of assuming it did. Separately, the store no longer builds because the two canopy model types now share a simple name and must be told apart.

Right now the store already calls InitializeExcel("test.xlsx", true), but the method behind that call is missing from the store. It also has no save or close handling, even though it carries state for it: excelOpened, ExcelInitialized, associatedWB, globalWB, initExcelAutomatically, and the SaveAsCompleteFlag / WizardSaveAsInProgress pair with the Save As debounce timer. RecomputeWing re-reads the workbook through excelMan.readFile and calls ComputeWing, but it returns nothing. So a caller cannot tell a computed wing from a failed or blocked compute.

For initialization, I resolve the import template beside the executing assembly and let excelMan.SolveInstance produce or locate the <doc>.xlsx workbook. The workbook lives beside the document, so an unsaved document (empty RhinoDoc.ActiveDoc.Path) cannot have one. In that case I print a hint to save first and stop. If SolveInstance reports that the workbook doesn't exist or that data is null, the workbook out-string carries the explanation, so I print it and return without touching any state. On success I store the parameters and the workbook path, make Excel visible and set the flags. initOnOpen decides whether the store initializes again by itself after the next document opens.

The SheetChange subscription is the subtle part. Initialization can run more than once against the same Excel instance, for example after a Save As re-init. I only subscribe when excelMan.xlWorkbook differs from globalWB, so one workbook never gets OnSheetChange twice. The same goes for close: I unsubscribe from globalWB before nulling it, then call excelMan.CloseExcel and reset excelOpened, ExcelInitialized and associatedWB. A later document then starts clean. Close does nothing when Excel was never opened.

On save, I skip when Excel isn't initialized. I also skip while the wizard's Save As is in progress, because the wizard starts a new design and writes that workbook itself; copying the old one over it would be wrong. Otherwise excelMan.saveExcel(e) handles the copy. When it returns true I raise SaveAsCompleteFlag, and the existing debounce path in OnIdleEvent re-initializes for the new name. I keep this out of the save event itself because Rhino is still mid-save there.

RecomputeWing now returns whether wingCalculator?.Result is non-null after ComputeWing, and it gains a forceCsRecalc parameter defaulting to false. ScaleWingCommand passes false because it writes the CS summary itself through ApplyCsSummary, so the recompute does the same thing either way. The parameter sits in the signature for callers, and existing callers that ignore the return value keep compiling. Separately, the canopy types are now split. wingCalculator.Result has become App.Caching.CanopyModel in the calculator, scaling and canopy files, while the canvas context stays the document-level model. So I qualify _restoredCanvasContext, GetCanopyCanvasContext and ReadFromDocument as Canopy.CanopyModel. I also drop the redundant Calleria. prefix on the nativeUnrolligClassses call inside ComputeWing without changing its behaviour.

Tests should cover several cases:
- Initializing with an unsaved document leaves ExcelInitialized false.
- Initializing twice on the same workbook fires OnSheetChange only once per edit.
- After a document close, the flags are cleared and no handler stays attached.
- A save during a wizard Save As leaves SaveAsCompleteFlag untouched.
- RecomputeWing returns false when the compute yields no Result.